On the mobile board (for example the Amazon premium build), holding the ZoomerLeft or ZoomerUp button should slide the clue numbers in from the margin along their own rows or columns. Releasing the button should put them back exactly where they started. Right now the desk animation moves the clue containers themselves, so the clues do not come back to their resting margin position, and they can drift off their lines. The clues must stay aligned with their row or column while the desk is shown, and must return to rest when it is hidden.

Right now the scene builder puts NumbersLeft and NumbersUp directly under the moved root. It hands their transforms to Griddle_ZoomerNumberDesk as "left" and "up", and to each Griddle_ZoomerNumberButton as "desk". The desk component probably animates that transform from zero out to a slid position and back to zero. That assumption clashes with the clue containers, which sit at a margin offset and are not at zero. So the slide is measured against the wrong origin. The clues likely jump or end up off their margin, and a press then release does not give back the starting position.

My fix is to add a separate parent for each side, DeskLeft and DeskUp, both under moved. The NumbersLeft and NumbersUp containers sit inside them. The desks then start and end at zero, while the clues keep their margin offset inside them. DescsLeft and DescsUp stay under the numbers containers, so the descriptions ride along too. The zoomer desk component and both buttons get the desk transforms in place of the number containers. The other choice would be to teach Griddle_ZoomerNumberDesk to remember and restore a non-zero rest position. That reaches into the component's logic. An extra parent in the builder keeps the component's zero-based model as it is. I still need to check whether anything else looks up NumbersLeft or NumbersUp by their parent, or assumes they are direct children of moved.

A test should load a mobile level, for example level 3 with the amazonappstore_premium data, then take the first clue in GriddleNumberAnimation.numberText for each side. On pointer down of ZoomerLeft, the row clue's y must stay the same while its position changes. On ZoomerUp, the column clue's x must stay the same. After pointer up, the position must equal the resting one exactly.